The general settings (default raw path and its list of paths, the "separate by" patterns for data and spectra) are checked only by a hub administration test that reloads the hub without compacting its database first. The reload test in the hub tests covers a slot, a receiver account and a task template coming back from the compacted database, but not the general settings. I want one reload test that also proves the general settings, saved the way the administration screen saves them, survive compaction and a restart. The separate check should be folded into it.

Today `GeneralSettingsSavedThroughTheClientShowAgainAfterAReload` in the hub administration tests reads the settings straight from the hub and saves them through the client. It waits with `HubFixture.Until` for `SeparateBy` to change, then calls `Hub.Instance.Init()` and compares. That reload is a second, weaker version of what `SlotAccountAndTemplateComeBackFromTheCompactedDatabase_NetViewAddsNoSlotsThen` already does: that test calls `_hub.Host.CompressDb()` before `hub.Init()`. So nothing shows that the settings survive compaction, and two tests in different classes re-initialise the shared hub.

I'll move the settings into the compacted-reload test. Inside its try, I log in with `HubClientTests.Login()`, read the settings through `admin.WcfClient.HubSettGet()` as the screen does, change the four fields, and save them with `admin.HubSettSet`. Then I wait until the hub reports `%DATE%`, and abort the client before compaction, so no session is open while the database is rewritten. After `Init` I assert on the three single values followed by the list of paths, in one array. That pins the order of `DefaultRawPaths` as well as its contents. The check has to come before `InitAsNetView`, so the slot-count assertion stays the last step.

In the admin tests I remove the old test and point the class summary at the reload test. `Hub.Instance` was probably the only use of the bare `BraleTra` namespace there, so that using can probably go, but I need to confirm that before removing it. The reload test's summary should say that the settings are saved through the administration's client.